Today the configuration manager never actually reads the config file. No section can be fetched, encrypted sections are never decrypted, appSettings come back empty, and saving has nothing to write. It should load the app.config next to the assembly. That means honouring the declared sections, decrypting marked ones and exposing appSettings. With no file present, it should stay empty and not fail.

Right now `LoadConfigurationFile` has an empty body. `GetConfigFileName` already works out the path, but nothing opens it. So `mConfigurationDocument`, `mSectionHandlersInfo` and `mSections` are never filled from disk. I reset `mSectionHandlersInfo` to a fresh `ConfigSectionsHandler` on every call, so reloading doesn't keep stale declarations. If the file is missing, I set the document to null and return, and later reads and saves can check for that. Otherwise I load the XmlDocument and feed "configuration/configSections" to the handler when it exists. Then `ParseSectionNodes` builds the section map, and that is where the encrypted sections should be decrypted; I still need to check that it really does. appSettings is read through a `CollectionSectionHandler` from that map and passed to `LoadApplicationSettings`. I route it through the map rather than doing a second XPath lookup, so it goes through the same path as every other section.

The test should write a config with one encrypted collection section, run it with both the Tiny and TripleDES handlers, and call the loader by reflection. It then checks that the appSettings value reads back and that the section decrypts. It edits a value and saves, then confirms the saved file keeps `encrypted="true"` and does not contain the new value in plain text. Reading the section again must give the new value, and asking for an undeclared section must throw ArgumentException.